The enemy and character scripts still cast the result of every prefab `Instantiate` call to `GameObject`, either with a parenthesised cast or with `as GameObject`. Some also cast a transform position to `Vector2` before passing it to `AttackEffect.RandomActivateEffect`. These casts are noise and make the spawning code harder to read. They also hide whether the fields really hold `GameObject` prefabs. Please drop the redundant casts across these scripts, including `BossManager`, without changing any runtime behaviour.

Right now `BossManager` spawns its damage effect, damage number and gold drop through `Instantiate`, and wraps each call in `(GameObject)`. It also passes `(Vector2)transform.position` to `RandomActivateEffect`. `SmallEnemyManager` and `MiddleEnemyManager` follow the same pattern with `transform.localPosition`. `CharaManager` and `DragonAttackAction` use `as GameObject` instead. Unity's generic `Instantiate` overload returns the same type as the original it is given. So when a prefab field is typed `GameObject`, every one of these casts is redundant.

The risk is in that last condition. If any of `damageEffectPref`, `damageNumEffectPref`, `dropPref`, `hpGuage`, `chargePref` or `attackPref` is typed as plain `Object`, the non-generic overload is chosen. Its result would no longer assign to a `GameObject` variable, and the `var damageNum` locals would silently become `Object`. I need to confirm the declarations before relying on this. For the position argument, Unity converts `Vector3` to `Vector2` implicitly, so dropping the explicit cast should still compile. However, if `RandomActivateEffect` has a `Vector3` overload, the call would bind to it and behaviour could change. That method's signature still needs a look.

Rather than only touching the boss script, I'm applying the same cleanup to every enemy manager, the character manager and the dragon attack script. That keeps the spawning code consistent and avoids leaving a mix of cast styles. A check should pin down that the project compiles. Hitting and killing each enemy type should still spawn the effect, damage number and gold at the same positions. The dragon's claw, breath, shockwave and stonefall attacks should still receive their `attackpower`.